The stall item class is hard to read because several names say nothing about what they hold. The field for the "pos" container reads as temporary. A local called `transform` hides the component's own transform. The character id is cut short to `charac`, a standing point is just `temp`, and the level lookup walks the level table with an index named `exp`, right beside `totalExp`. I want these renamed so each says what it is: the root of the standing points, the spawn position, the character id, a point's transform, and a level index. Behaviour must stay exactly the same.

Today the class caches `transform.Find("pos")` in a field called `tempDailyPos`. Nothing about it is temporary. It is the parent whose children are the standing points. `SetData` checks that it has at least `peopleNum` children, logging "配置错误::: 缺少路径点" and returning if not. It then resets each child's layer to 0 and calls `RefreshDailyPos`. `RefreshDailyPos` takes `peopleNum` children counting back from the last one and wraps each in a `StallDailyPos`. So I am renaming the field to `dailyPosRoot`. It has no access modifier, which makes it private, so the work stays inside this class. I still need to search the whole file for any other `tempDailyPos` uses besides those in `Awake`-style setup, `SetData` and `RefreshDailyPos`.

The riskiest name is the local `Transform transform = m_dailyPos[i].GetTrans;` in the character-restoring loop. It shadows the `transform` property the class inherits from Component. Renaming it to `bornPos` stops the shadowing. The catch is that the compiler will not help here. If any later line in that same loop body uses `transform` meaning the local, it will quietly bind to the stall's own transform after the rename and still compile. Before renaming, I have to read the rest of that loop and confirm the local is only passed to `GameController.Inst.SpawnNewCharacter`. Any other use has to be renamed as well. `charac` becomes `characterID`, matching the field it comes from on `m_FoodStall.characters[i]`.

In `RefreshDailyPos`, `temp` becomes `posTrans`. Its `.position` and the transform itself still go into the `StallDailyPos` constructor unchanged. The sorting order still comes from `m_spriteRenderer.sortingOrder`.

In the experience calculation, the loop counter `exp` is actually an index into `m_StallLevelExpData.levelExpDatas`, compared against `totalExp`. Calling it `exp` makes `totalExp -= ...levelExpDatas[exp - 1].totalExp` read like arithmetic on experience values. Naming it `levelIndex` makes clear the loop finds the first entry whose cumulative total exceeds `totalExp`, stopping at `Count - 1`. I am keeping the loop's shape, the `levelIndex > 0` guard and the cast to int exactly as they are, because this is only a rename and not a fix. The earlier branch for the max level, which sets `stallLevel` and returns 1, is untouched.

I considered going further, for example restructuring the level search or pulling the layer reset into a helper. The code does invite it, but mixing logic changes into a rename makes a reviewer's job harder. The rename should stand on its own.

No behaviour should change, so the existing expectations are what a test should pin down. `SetData` should still log the configuration error and stop when the "pos" root has fewer than `peopleNum` children. `RefreshDailyPos` should still take points starting from the last child. Restored characters should still spawn at their matching daily position with the stored path type and character id. The level computation should still return the same fraction, for example 10 of 50 giving 0.2, including at the first and last table entries.